Under Mono, the application can hang at startup: the splash screen stays up and the main window never finishes opening the embedded card list. Startup should complete reliably on Mono, with the splash gone and the main window usable, as it already is on Windows.

Right now the main form's load sets the scan direction and builds the card list form. It docks that form into panelMain, adds it, calls Show, and only then calls ApplicationSplash.Close before Activate. All that time the splash runs on its own thread. Under Mono both threads pump the same X connection. When the card list's text boxes are created while the splash is still pumping, creation can block forever, which is the hang. I probably don't need to redesign the splash threading. Closing the splash before the card list creates any controls removes the overlap, so I'll move ApplicationSplash.Close up to just after the scan settings are read.

The trade-off is that there may be a short gap with no splash while the card list loads. That seems acceptable. Activate still runs last. I should keep a comment that says why the splash has to close first, so nobody moves the call back down. Separately, the image path should use Path.Combine with separate segments rather than an embedded backslash, so it resolves on Linux too. A test should check that under Mono, startup reaches an activated main window with the card list present and the splash closed.